This form file has leftover references: a static import of SSHTestUtils that it no longer relies on, and a fully qualified call to Source.Utils.Alert even though MelsaVel.Source.Utils is already imported. The file should compile cleanly as part of the wider cleanup and read consistently, with no behaviour change.

The form imports MelsaVel.Source.Utils together with a static import of ScreenUtils and SSHTestUtils. Its success alert after a connection test is written as Source.Utils.Alert.ShowInMain. Other windows in the same cleanup call plain Alert.Show. The file probably no longer needs any member of SSHTestUtils, so that import is noise. I still need to confirm that nothing here calls a helper from it unqualified, for example the test routine behind TestButton, or the file stops compiling. The qualified Alert prefix is redundant because the namespace is already in scope, so I can shorten it to Alert.ShowInMain. Before that I need to check that no other using brings in a conflicting Alert type.

Behaviour stays the same. The re-enable of TestButton and the message shown when ok is true are untouched. There is no new logic to test, so the check is that the project builds and the connection test still shows the localized "Connection_ok" alert.